The sign-in command builders write their "wait N \"text\"" steps out by hand, so the wait-for-text format is repeated across tests and easy to get wrong. Every wait for on-screen text should be built the same single way, keeping the same one-minute limits.

SignIn and SignInAgain build their wait steps by writing the target text between escaped quotes: for LogInClickableTextView, for "LoginButton Button", and for the caller's until text, each with 60 seconds. The same file already has WaitFor(text, seconds), documented as letting the app run until the screen shows the text, at most the given seconds. The order tests are also moving their "wait 30 ..." strings to OnDevice.WaitFor, so these helpers are the leftovers. I route all three through WaitFor with 60, so the command format lives in one place. Hand-building is fragile mostly because of quoting: a wait text such as the Orders tab text already contains quotes, and it is probably better for WaitFor to decide how such text is written than each caller.

The step order and the 60-second limits stay as they are. I still need to check that WaitFor turns plain text like "LoginButton Button" into the same command the old strings did. A test should confirm that both sign-in paths still reach TradeAppMenuItem, or the given until text, within the limit.